Several local variables in the chess engine's table setup and evaluation code have names that mislead. The two step arrays used to build sliding-piece rays are called "pushes" and "pulls", though they hold diagonal and straight steps. The phase factor is "rua_free", though it is the endgame weight. The king-safety masks called "defenders" collect enemy attacker types. Others are cryptic ("prank", "temps", "tempsd"). I want these renamed to say what they hold, with the phase comment made accurate, and the engine's behaviour and output left exactly as they are.

The ray-building code walks from every square along fixed step offsets and fills the plus7dir, plus9dir, minus7dir and minus9dir tables, then plus1dir, plus8dir, minus1dir and minus8dir. The offsets come from two arrays, pushes holding -9, -7, 7, 9 and pulls holding -8, -1, 1, 8. Nothing about pawn pushes or pulls is involved; the first set is diagonal steps and the second is rank and file steps, and the wrap checks in the loop conditions already say so. I'll call them diagonalSteps and straightSteps so the loop reads the way the nearby comments describe it.

In the pawn-race helper, prank is the pawn's rank distance to the queening square and krank is the king's Chebyshev distance (the larger of rank and file difference) to it, not a rank at all. With ptm equal to 0 the pawn distance gets one more tempo, and when the pawn distance is less than the king distance the function returns 0. pawnDistance and kingDistance describe that comparison directly.

The phase factor is the most misleading one. The piece total times 0.5, minus 13, divided by 14, is clamped to the range 0 to 1 and then flipped with 1 minus it, so the value is 0 with the full starting set (total 54) and 1 at a total of 26 or less. It then multiplies the _eg terms of material, PSQ and mobility, with its complement on the _mg terms. That is an endgame weight, so endgameWeight fits. The present comment says "14/14=1 clamps to rua_free 0", which skips the flip; I'll reword it so the clamp gives 1 and the flip gives 0, and say that larger totals also clamp to 1.

In king safety, w_defenders is ORed with BB for squares around the white king and b_defenders with WB around the black king; the comments call these enemy attack flags, and the combined mask, shifted right by 3, indexes ks_status_table to weight the mix of attacking piece kinds. So the masks are the attacker types, and w_attacker_types and b_attacker_types say that. The loop indices temps and tempsd become stage2Square and stage3Square to match the stage comments. I considered rewriting the mirrored white and black loops into one helper, but that mixes a structural change into what should be a pure rename, and any slip there would alter the evaluation. Renames only, with no change to the arithmetic, comparisons or control flow, keep the risk near zero.

The main hazard is a collision: each new name must not already be declared in the same method or in an enclosing scope, or C# will reject it. endgameWeight, stage2Square and stage3Square especially need a check against the rest of the evaluation method, and I should make sure every use of the old names is replaced so none is left dangling. The renames are all locals, so callers elsewhere in the project should be unaffected, though a search for the old names across the project still needs a look in case they are used in comments or elsewhere.

A test should pin down that nothing moved: the eight ray tables compare bit-for-bit equal to their values before the rename, and the evaluation returns the same score for a fixed set of positions spanning opening, middlegame and endgame material, including positions with the king-safety term enabled, plus the pawn-race helper's result for the same pawn, king and queening-square inputs with both values of ptm.